Two behaviours in the file system base class need fixing. Listing children together with their versions ignores the transaction and identity the caller supplies, so each child's versions are looked up as if outside any transaction and without identity. Opening the main-data fork of a path that already carries a container stream hands back the caller's own stream, so a caller that disposes what it opened ends up closing the path's stream. Both should behave consistently with the rest of the API.

Right now GetChildrenWithVersionsCore takes a transactionSource and identitySource, passes both to GetChildren, and then maps each child through ProjectVersions. Going by the existing comment, that helper asks for versions with read access and no transaction or identity, whatever was passed in. A child visible only inside the current transaction, or whose versions depend on who is asking, can therefore come back with wrong versions or none. Since a null result drops the child, it can quietly vanish from the listing. I'll swap the method-group call for a lambda that passes the caller's transactionSource and identitySource to GetVersions, still with EntryAccess.Read. Otherwise the behaviour stays the same: the evaluation is still lazy, and nulls are still filtered out. The comment has to be updated to match. I should also check whether ProjectVersions has any other callers.

For the main-data fork, the method currently returns path.EntryStream itself, and the comment warns callers not to dispose it. That is an easy trap to fall into. Returning path.EntryStream.Reference() gives the caller its own handle, which it can dispose without closing the path's stream. Non-main forks still go through OpenNonMainDataFork as before.

Tests should cover two things. First, GetVersions should receive the supplied transaction and identity for every child. Second, disposing the stream returned for main data should leave path.EntryStream usable.